The loop parameter input validation has three bugs. When the user leaves an entry empty, the default it falls back to is the first character of the constraints string rather than the first full constraint, so multi-character values come out truncated. A numeric range of the form start,stop,step with a step of zero or less, where start does not exceed stop, hangs the application in an endless loop. It should be rejected with a clear "step must be greater than zero" message. In one list-matching path, the first matched value is stored as its list position instead of its actual number, which gives wrong loop values.

The method splits tParam.Constraints on ';' into consts, but the empty-input branch ignores that array. It indexes the raw string with Constraints[0], which is a char, and calls ToString on it, so a constraint like "10;20" yields "1". The fix is to return consts[0], the first full constraint. I also need to correct the comment above the userinput.Length check, which currently documents the character behaviour as if it were intended.

The range expansion for both int and double parses start, stop and step and then loops while v <= stop, adding step each time. If step is zero or negative and start <= stop, v never passes stop, so the loop never ends and listValues grows without bound. I could cap the iteration count. A direct check is clearer: throw before looping when step <= 0 && start <= stop, using the same " - Invalid Value: ... " message style the surrounding code already uses, with vals[2] and a note that the step must be greater than zero. When start already exceeds stop, the loop runs zero times, so a non-positive step there is harmless and I leave that case alone. The int comment gets updated to match. The double branch keeps its existing note about rounding error, which this doesn't address.

In the matching branch that sets retVals from index c, one path writes c.ToString(), the position, while later matches use listNumbers values. Using listNumbers[c] makes every matched value consistent. Tests should cover several cases: empty input with multi-character first constraint returns the whole token; "1,5,0" and "1,5,-1" throw for both int and double; "5,1,-1" doesn't hang and yields nothing; "1,5,2" still gives 1, 3, 5; and a first match returns its number, not its index.